The store gives the player no feedback. Buying a coin pack shows no popup. Trying to buy one without enough gems silently does nothing. Opening the gems tab leaves the coin rows still visible and clickable underneath. Purchases should go through the common popup: an OK step on a normal buy, and a not-enough-currency message when the player can't afford it. Each tab should show only its own rows.

Today the store tests click coins_10000/objBtnBuy and the purchase seems to go straight through, with gems dropping to 40 and coins reaching 110,000. With only 5 gems the same click has no visible effect, which is why the old test could chain straight on to objTabGems and gems_100/objBtnBuy. That lack of a response is the problem. Switching tabs probably only activates the new tab's rows and never deactivates the old ones, so the coin rows stay active under the gems tab. I want the buy button to always open the common popup. When the player can pay, the popup's btnCommonOk completes the purchase, probably as a confirmation, though it could be a success notice; I still need to check which the flow intends. When gems are short, labelCommonMessage carries the key Text_CommonPopup_NOTENOUGHCOINS_INSTORE. Using the existing common popup seems better than adding a store-specific dialog.

The tests should pin down several things. The normal buy needs the OK click before the gem and coin labels update. The short-gems case must show that exact message key, must be dismissible with OK, and must leave the tab buttons usable afterwards. The unpaid gems_100 path must still leave gems at 5 and coins at 100,000. Finally, after selecting objTabGems, coins_10000/objBtnBuy must no longer be active. Other store tests that click buy probably need the extra OK step as well.